When the delivery addresses view or the entity detail view opens without a metadata type argument, it should fall back to customer metadata. The activity list should also pick its visit icon and delete action from the current activity source values.

Today the delivery addresses view reads `MetadataTypeKey` from the arguments with `GetInt` and casts the result to `EntityMetadataType`. When the key is absent it falls back to `EntityMetadataType.Edit`, and the entity detail view does the same. These screens live in the Customers namespace, so the sensible fallback is `EntityMetadataType.Customer`. It is probably also the name the enum now uses. Callers that pass the key explicitly keep getting whatever they pass. Because the value is stored as an int, I still need to check whether existing callers or saved argument bundles depend on the ordinal values staying put. I change both views the same way so they do not drift apart.

In the activity row binder, the icon check moves to `ActivityInfoSource.Visit` and the delete check to `ActivityInfoSource.Other`. Its comment still describes the old `Customer` check and needs a look. Tests should cover three things: a view opened without the key gets `Customer`, a `Visit` row gets "OtherActivityVisit", and delete is visible only for `Other`.